Some converter and image-loading code spells out fully qualified type names inline, such as the generic IEnumerable of ServerReadDto, the Avalonia Brush type and the bitmap interpolation mode enum. This clutters otherwise simple expressions. The code should use the short type names so it reads cleanly, with no change in behaviour.

In ServerAvailabilityConverter.Convert, the cast to a sequence of ServerReadDto spells out System.Collections.Generic, and the color branch calls Avalonia.Media.Brush.Parse with its full namespace. The image loader passes Avalonia.Media.Imaging.BitmapInterpolationMode.HighQuality to Bitmap.DecodeToWidth in the same way, even though it already uses Bitmap by its short name. The logic is fine: null or non-server input counts as no servers, and the colours are grey, green or red. The noise is only in how the types are written.

I want to shorten these to IEnumerable<ServerReadDto>, Brush and BitmapInterpolationMode. The nearby alternative is a type alias, but plain using directives are simpler. For each file I need to check that the needed namespaces are imported, or are covered by global usings, and add them where they are missing. I also have to make sure no other Brush or IEnumerable type in scope makes the short name ambiguous. The behaviour should not change, so the existing converter tests for the color output and for null or empty input should still pass as they are.